The screen manager's draw loop decides whether to skip a hidden screen using a screen-state type from the external BaseLibrary2D library, not the game's own BaseScreen state. Hidden screens should be skipped using the game's own state, so the manager no longer depends on that library.

The draw loop in the screen manager walks every BaseScreen and skips any whose ScreenState equals ScreenState.Hide. That name comes in through the BaseLibrary2D.Input using. BaseScreen declares its own State enum, which has only TransitionOn and Active. So the check probably compares a BaseScreen.State value against a foreign type, and the game has no value of its own that means hidden. Another file is also dropping its BaseLibrary2D using, so this one has to go too.

Rather than keep borrowing the library enum, I am adding Hidden to BaseScreen.State. I put it after Active so the existing values keep their order. The draw loop then compares against BaseScreen.State.Hidden, and the BaseLibrary2D.Input using is deleted.

Any other place that referred to ScreenState.Hide still needs a look, including whatever code is meant to set a screen to Hidden. A screen that never reaches Hidden keeps being drawn. A test should check that a screen in Hidden gets no Draw call, while screens in TransitionOn or Active are still drawn in order.